When the host's command input runs out, or the game stops without a quit command, the program simply exits without shutting the game down the way Unity would. It should still go through the normal quit process in that case, so shutdown behaviour and saved state match a real quit.

Today Main calls Run and returns 0. Run sets the persistent data path from COINPARTY_DATA, then reads lines, skipping blank lines and lines starting with "#", and breaks out of the loop when Execute returns false. Because Run returns nothing, Main cannot tell whether the loop stopped on a command that ended the host or on end of input. So when stdin closes without "quit", the quit path is skipped, and anything it does, such as quit hooks or saving, probably never runs.

I make Run return true when Execute returns false, meaning a command quit the game, and false when input runs out. Main then runs Execute("quit", Console.Out) only in the false case, so the game is never quit twice. I reuse the quit command instead of adding a separate shutdown routine, because that keeps both paths identical. Callers of Run elsewhere probably need checking now that it returns a value. Tests should cover both outcomes: input ending in "quit" makes Run return true, and input that just ends makes it return false.